When something goes wrong while the web-server document's reply is being processed, the method swallows the exception and still reports success. The operator sees nothing and the caller goes on as if the load worked. The failure should be logged, shown to the user, and reported back as false.

Right now the method returns false only when `_webCtrl.loadWebServer` rejects the document. Everything after that sits in a try block whose `catch (Exception)` is empty, so it falls through to `return true`. Any exception while the reply is handled is lost. That includes faults during parsing or in the nested branches. No log entry is written, any dialog opened by `this.Console.FastDialog` may stay on screen, and the caller believes the load succeeded.

I'll capture the exception and log it at error level under the method name, the same way the info entry logging does. Then I close the FastDialog alert so the UI is not left hanging. Next I show a MessageBox built from the `errLoadPubs` and `errCommandLaunch` texts plus `ex.Message`, and return false. I prefer this to rethrowing, because callers already expect a boolean result. The header comment needs updating to say that false now also covers a reply that cannot be handled.

The "whatever the connection or command result" behaviour still holds for results the code handles normally. A test should force an exception inside the try block and check three things: the method returns false, an error is logged, and the alert is closed. It should also check that normal paths still return true.